The rgb2hsv routine in the 3DSTG namespace is hard to read. It stores the maximum channel in a variable called r and the minimum in one called g, and it calls their difference color1. Anyone reading it will take r and g to be the red and green channels, so the header comment has to warn that "r is the largest channel and g the smallest." Please make the names say what the values are, so the function reads correctly without that warning. The results must stay exactly the same.

Right now rgb2hsv takes the max of rgb.X, rgb.Y and rgb.Z and puts it in r. It takes the min and puts it in g. The difference goes in color1. Value is r. Saturation is color1 / r when r is not zero. Hue is chosen by which component equals r, and each branch divides by color1. The hue comment also says "color1 is zero" for grey input. The trouble is only the names. r and g look like red and green, which is why the header needs its extra sentence. color1 says nothing about what it holds.

I'm renaming them to max, min and delta, which are the usual HSV terms. I'm not restructuring anything and I'm not guarding the grey case. The existing comment documents that grey input gives a NaN hue with saturation 0, so any code calling this probably depends on that, and a pure rename keeps it unchanged. The max variable name does not clash with the Math.Max calls, because C# tells the local and the method apart. With honest names, the header no longer needs the "r is the largest channel" sentence. I'll keep the worked example for (1, 0.9, 0.8) and fold it into the first sentence. The hue comment needs "color1" changed to "delta" so it stays accurate.

Nothing beyond this method should need to change, because these are all locals. A test should fix the behaviour before and after the rename. For (1, 0.9, 0.8) it should expect a hue of about 0.083, saturation 0.2 and value 1, with alpha copied through. It should also cover a grey input and check that saturation is 0 and the hue is NaN. Finally it should check pure green and pure blue to make sure the branch choice and the division by 6 still land on the right hues.